In the Scissor (crop) dialog, a selection only comes out right when you drag down and to the right. If you press and drag up or left, the selected region stops being the area between the press point and the pointer, so the crop cuts the wrong part of the image. Dragging in any direction should select exactly the rectangle between the two points.

The selection code in the view computes the rectangle's width and height as the absolute distance from the press point. When the pointer is left of or above it, though, it calls Swap on ox/nx or oy/ny. That overwrites the stored press point with the pointer position, so the anchor moves. The next mouse move then measures from the wrong place, and the rectangle drifts away from what the user dragged out. The fix is to stop swapping. The press point stays untouched, and imgRect.X and imgRect.Y take the smaller coordinate on each axis. Width and height stay as absolute differences. I'm keeping those two paths apart rather than normalising ox/oy in place, because in-place swapping is exactly what destroys the anchor across repeated moves.

A test should drive a real reverse drag through the view. The existing crop test has already left a 2×3 bitmap with blue at (0,1). I'll press at (2,2), move to (0,1), release there, and accept the dialog. The result must be 2×1 with blue at (0,0). To reach the view's protected OnMouseDown, OnMouseMove and OnMouseUp handlers, I'll call them through reflection. The points get converted with ImageSpacePointToScreenSpacePoint so zoom doesn't matter. While I'm in the plugin and the view, I'll also dispose the Graphics objects, brushes, regions and forms they create.